In the elaboration block of ada_seq_io_pkg, the byte buffer that is passed to __gnat_set_globals is named as if it held environment data (gnat_envp). By its position in the call and by what the runtime expects, it is the restrictions setting. The misleading name confuses anyone reading or debugging the startup code. Rename the buffers so they say what they hold. Behaviour must not change.

The block fills a 56-byte buffer from a literal with GNAT_libc.getBytes. It copies that buffer into a second array of the same length and passes the copy to __gnat_set_globals. The copy goes in the argument slot that follows Task_Dispatching_Policy, and in that call the slot probably carries the restrictions bytes. The names gnat_envp and gnat_envp_copy, and the comment about "environment bytes", suggest process environment data instead. That is wrong, and it invites a reader to look for envp handling that does not exist. I rename the source buffer to restriction_text and the copy to restrictions, and I reword the comment to match.

I keep the copy step and the separate buffer exactly as they are. The comment explains that the runtime gets its own copy and never the buffer filled from the literal, so dropping the copy or passing restriction_text directly would change what the runtime holds. Neither is wanted here. The literal, the length of 56, and the other arguments stay as they are. Both names are local to this block, but I should still search for any other reference to gnat_envp. The change is a pure rename, so a test only needs to confirm that __gnat_set_globals still receives the same 56 bytes as before.